Several local variables across the admin console code have cryptic or numbered names, such as regex2, geoResponse2, aip, aipre and eM. This makes the matching and lookup logic harder to read and review. They should be renamed to say what they hold, with behaviour unchanged.

In the path-matching method of this DB model, the first regex attempt runs against Path. If it fails, the code prepends PROJECTPREFIX and "/" to the escaped pattern and builds a second regex called regex2, anchored with ^ and $ and case-insensitive. The name only says "the second one", so I am renaming it to prefixedRegex to state what distinguishes it. The pattern construction, the IgnoreCase option, the IsMatch call on Path and the surrounding catch all stay exactly as they are.

This is part of a broader naming cleanup. The geolocation service gets the same treatment: geoResponse2 becomes geoInfo, and aip, aipre, eM and wM become responseText, ipRegex and ipMatch. It is purely a rename, so I am not touching logic, messages or regex patterns. Any existing tests for path matching, with and without the prefix, should pass unchanged. No new test is needed beyond confirming it compiles.